The test harness's `click` command lets some calls through that a player could not make. The save and load lists' slot buttons and their delete buttons are all named `Button_Slot<i>` or `Button_Slot<i>Delete`. So `click mainMenuScript.BUTTON_SaveGame 1` or `BUTTON_Load_Delete 1` matches no scene button and runs even when that slot is hidden. The lift-update yes/no and debug-tower calls have no button in the scene at all. The new-game submenus also all start visible. A click should only take effect when the button a player would press is shown and enabled, so tests exercise reachable paths.

Right now the scene builder in `Scenes.Game` creates the save/load slot buttons under `elementsOptions[56]` and `[54]` with generic names. Each slot gets a child delete button. Slot 0 is created only in the load list, since the condition is `i > 0 || list == mm.elementsOptions[56]`. The host's click handler finds a button by `g.name == w[1]` and gates on it only if one exists. Because no slot button is named after the script method, slot clicks are never gated. `menuScript.BUTTON_UpdateLift_Ja`/`_Nein` and `menuScript.BuildDebugTower` have no button either, so they are never gated. All three `mm.submenus` are left active.

Renaming the slot buttons to the method name would not work. The same method is reached from 21 slots, and the argument (the slot index) is what distinguishes them. A name also cannot carry "Load" versus "Save" for the same `Button_Slot<i>`. So I keep the names and add a static dictionary from the slot `GameObject` to the full call it stands for. For example, `"mainMenuScript.BUTTON_" + kind + "Game " + i` maps to the slot and `"..._Delete " + i` maps to its delete button. Here `kind` is "Load" for list 56 and "Save" for list 54. The host then matches a mapped button against the whole joined argument string and an unmapped one by name as before. If any buttons match and none is active in the hierarchy and interactable, the click does nothing. Keying by object rather than name matters because the names repeat across both lists.

The dictionary must be cleared at the start of `Game()`, beside `triggers.Clear()`, because the scene is rebuilt on reload. Stale entries would otherwise point at dead objects. The delete button is parented to its slot, so hiding a slot hides its delete button too. There is no save slot 0, so a save-0 click simply matches nothing and falls through unchanged. The host probably expands the `M.` alias before building the call string, which still needs a look, since the map stores `mainMenuScript.` names.

For the other calls I add plain buttons named after the call. The two lift-update answers go under `guiObjects[478]` so they are only clickable when that dialog shows. `menuScript.BuildDebugTower` goes under `guiObjects[41]`, which is probably only shown in debug mode. The debug-tower test will then need `Scenes.debug` set while starting. I also deactivate `submenus[1]` and `[2]` so only the first submenu is visible at start.

Tests should pin down a few things. Saving and deleting through a visible slot still works, as in the save/load round trip. A slot click while its list is hidden is ignored. The debug tower builds only when its parent is shown. Existing menu tests may start failing where they relied on clicking hidden buttons, and they will need to open the right panel first.